The map view's zoom-in and zoom-out buttons take their icons from the MIRITIAComponents resource class. Those drawables now need to come from the TalnoNo library so the map page builds and shows its zoom icons. The file also needs `Path` to resolve to System.IO's Path without ambiguity.

Right now, during view setup, the map control finds btnZoomPlus and btnZoomMinus and assigns their icons from MIRITIAComponents.Resource.Drawable.ic_zoomPlus and ic_zoomMinus. Across the project, usings of MIRITIA.Components namespaces are being trimmed and resources reorganised, and in this file the zoom drawables should be referenced from TalnoNo.Resource.Drawable. I am only changing the resource class; the drawable names and click handlers stay the same. I still need to check that TalnoNo's generated Resource really exposes ic_zoomPlus and ic_zoomMinus, or the build will fail.

I am also adding a using alias that binds Path to System.IO.Path. With several MIRITIA and provider namespaces in scope, a bare Path could be ambiguous or bind to the wrong type. An alias fixes that without fully qualifying every call. A quick check on a device should show both zoom buttons with their icons and zooming still working.